When a credit note is processed again, the earlier refund payment tied to its number is sometimes left in place. This happens when the amount differs from the current correction, so the order gets a duplicate refund. A rerun should always replace the old refund, whatever its amount.

Before booking the refund, the loop looks up the payments of rechnungskorrektur.Auftrag through cylatroZahlungList.FindByBestellung. It deletes those that are negative and whose cHinweis contains cGutschriftNr. A second condition also requires fBetrag - rechnungskorrekturwert <= 0.009, so whether an old payment is deleted depends on how its amount compares with the current correction value. The comment above the loop says a rerun should replace the refund. When the amount changes between runs, though, a stale negative payment can fail that comparison and stay, and the new one is added next to it. I could widen the tolerance or compare absolute values instead. But the credit note number in the note already identifies the payment, and the amount is exactly what is allowed to change, so I am dropping the amount filter entirely.

With the filter gone, every negative payment on the order whose note contains the credit note number is removed, whatever its amount. The Contains match on cGutschriftNr is unchanged. It still needs a look whether one number can appear inside another, which would make a rerun delete a different credit note's refund. A test should run the same credit note twice with different correction amounts and check that exactly one negative payment remains afterwards, with the new amount.